Matching a typed program name against installed entries goes wrong in two ways. An entry that repeats a word scores extra for the repeat. A double space in the typed name raises the word count an entry must reach. Either can drop the correct entry. Each typed word should count once, and stray separators should not matter.

The scoring loop compares each word of the typed name with each word of an entry, case-insensitively, and increments num on every equal pair. So a word the entry repeats is counted more than once, which can inflate a score past the typed word count. The filter then keeps an entry only when pair.Value equals the length of dispname.Trim().Split(anyOf). That split keeps empty tokens, so "Foo  Bar" yields three tokens. "Foo Bar" scores only two from its two real words, so the right entry gets dropped.

I'll break out of the inner loop after the first equal word, so each typed word contributes at most one point. I'll also split the typed name with StringSplitOptions.RemoveEmptyEntries in the filter so the target is the real word count. I should check whether the scoring split also leaves empty tokens, since those could match each other. A test should pin that "Foo  Bar" against "Foo Baz" and "Foo Bar" keeps only "Foo Bar".